When a watched file is changed, the reload retries only when the file can't be opened. If the file is caught half-written, so its contents are truncated or unparsable, the exception escapes the handler instead. The reload should keep retrying until the file is both readable and complete.

Right now FileChanged loops up to 5 times, sleeping 500 ms between attempts, but it only catches IOException. That covers a file that is locked while being written. It misses the common case where the writer has released the handle before finishing, or where the editor truncates and then rewrites the file. The read then succeeds, parsing throws, and that exception goes straight out of the watcher callback. Probably a JsonException for broken content and an ArgumentException for empty or odd input.

I'll widen the catch with an exception filter covering IOException, JsonException and ArgumentException. A bare catch of Exception would hide real bugs, and a half-written file looks like exactly these three. The comment above the loop should say the retries wait for the file to be whole as well as readable, and that any failing attempt counts. If all attempts fail, listeners still are not notified and the cache entry stays removed. A test should write truncated JSON, complete it within the retry window, and check that listeners fire once.